Today's date in this report code is fetched through `clsDBDateTime.pjts`, a name that says nothing about what it returns. That applies both to the stock value report and to the weekly comparison report. Readers of the reporting code should see at a glance that the value is the current date in the chosen calendar.

Two places in this file ask for the current date through `clsDBDateTime.pjts`. The stock value report uses it to fill `TaTarikh` with `EnCalendar` and `true`. The weekly comparison uses it as the fallback when `DateOfWeek` is empty, with `clsCnf.___ECalendarType` and `true`, and then checks the result with `clsUtDateTime.isCorrectDate`. The name `pjts` is unclear. Judging by the comments, callers want today's date formatted for a calendar. The rename is presumably going on in `clsDBDateTime` and across the project, so these call sites have to move to `GetDateNow` to keep compiling.

I am keeping the arguments exactly as they are, so the calendar choice and the boolean flag behave the same. I am not touching the empty-date fallback or the validation. A related cleanup elsewhere casts `EventTypes` to `int` at a call site. That is probably part of the same tidy-up and does not affect this file. Other callers of `pjts` still need a look. A test should confirm that both reports still produce today's date in the expected calendar format, and that an empty `DateOfWeek` still resolves to a valid date.